Across the channel proxy operations, every handler builds its response the same way. It calls prepareChannelProxyResponse, stores the result in a throwaway local typed as object (or var), and on the next line casts that local into the typed response DTO. The local is never used for anything else, and its name varies from file to file: preparedMsg, response, objResponse, oResponseObject, objErrorMessage. This adds noise to every operation and makes the many handlers harder to compare. I want each handler to assign the cast result directly to its response field. Behaviour must stay exactly the same.

Each operation in this class has the same shape. Inside a try block it calls a backend helper: SendToOIS, or a dedicated helper such as getCustomerInformationHelper or getLoanSummaryHelper. Then it calls prepareChannelProxyResponse with the DTO type, the service code and "CC". The result goes into a local named preparedMsg, and the next line casts preparedMsg to the operation's response DTO and assigns it to the response member. preparedMsg is declared as object, is not read anywhere else, and exists only to be cast.

Nothing is broken. The need is readability and consistency. Operations in other proxy classes follow the identical pattern with different local names, and the clutter hides the one line that matters in each method. I will fold the call into the cast, so that each handler reads as one assignment such as CustomerInformationResponse = (CustomerInformationResponseDTO)this.prepareChannelProxyResponse(...). This file already calls the method through the this. qualifier, and I keep that so the file stays internally consistent. I am not going to normalise style across the other files beyond removing the local.

I also considered making prepareChannelProxyResponse generic, so callers would not pass typeof and cast. That would touch the base method and every caller's contract, and it might change what happens when the built object's type does not match. That is a larger change than a tidy-up warrants. Inlining keeps the call, its arguments and the explicit cast exactly as they are.

Ordering and exception handling are the edge cases to check. The call still runs before the cast, and the cast still runs before the assignment. If prepareChannelProxyResponse returns the wrong type, the InvalidCastException is still thrown inside the same try block, and the existing catch (Exception ex) handles it as before. In that case the response field is not assigned, the same as today, because the old code threw on the cast line before assigning. Some handlers do setup between the helper call and the response, such as the CC previous statement handler calling RemoveAll on _moManager._internalMessageElements. That setup stays where it is, so the message manager is in the same state when the response is built.

The same cleanup applies to the other proxy classes that use this pattern: account balance, mini statement, statement, summary and detail, Waqala rate, bill payment, the SMS and account-detail handler, exchange rate and customer product info. They should change together so the codebase ends up uniform. Comments sitting beside the old local declarations, such as the account balance note about InvalidCastException, should stay next to the combined assignment, where they still hold true. I also need to make sure no handler reads the removed local later, for example in logging. From what I see, each local is used once and only once.

No new behaviour needs testing. The existing tests that call each operation and check both the response DTO type and the header error should keep passing unchanged. If coverage is thin, a useful test for one representative operation would arrange for prepareChannelProxyResponse to return a mismatched type and assert that the catch path still sets the error. That would show the exception still flows through the same handler.